The social job tests carry their own raw second-player socket, and it waits for a message by blocking the test thread on a socket read with a receive timeout. While it waits, the signed-in client gets no frames, so any exchange that needs the client to act before the other player's reply arrives can stall or time out. The play tests keep a separate copy of the same idea. I want one second-player helper shared by the social and play tests that waits without freezing the client. I also want tests the play suite already covers, and helper parameters nothing uses, cleaned out.

Today SocialJobsTests has a private nested RawClient. Its constructor opens a TcpClient to the host and entry-point port with ReceiveTimeout set to 10000. It sends the client's own AuthenticationRequest and asserts that the Autentication reply carries r equal to 0. Next(code) reads frames straight off the stream in a loop: a 4-byte big-endian length, then a UTF-8 JSON body, skipping any message whose m field does not match. Every wait is a blocking read on the test thread. The play tests already use a RawSocial built from the entry-point port and an account, so the same framing lives in two places.

The blocking read is the real problem. The client under test is driven from the test thread, and the base class's Until loop is probably where its frames advance. While RawClient sits in ReadExactly, nothing moves on the client side. A reply that depends on the client doing something first, or an ordering where the client must first finish its own request, can only pass by luck or fail after ten seconds. Duplicating the helper also means any fix has to be made twice.

I am settling on one RawSocial next to SocialTestBase, taking the ServerSettings and an Account. A background thread reads frames into a BlockingCollection of JObject. Next takes from that collection inside SocialTestBase.Until, so the client keeps running while the test waits and the wait keeps Until's ten-second deadline. For that, Until has to become internal rather than protected, since RawSocial is not a subclass. I am not just dropping ReceiveTimeout or shortening it, because any blocking read on the test thread still starves the client. I also do not want a second polling loop with its own deadline beside Until. The reader thread ends quietly on IOException, ObjectDisposedException or EndOfStreamException. Dispose only has to close the TcpClient, and the read loop winds down by itself.

There are a few edge cases. Next skips and discards messages with other codes, the same as before, so tests that wait for two codes must wait in the order they arrive. The authentication check moves into the shared constructor unchanged. SocialJobsTests' Online helper now builds a RawSocial from _settings, and every using block switches type. PlayJobsTests has to pass _settings instead of the port. Once the nested class goes, the System.Buffers.Binary, System.Net.Sockets and System.Text usings in SocialJobsTests are no longer needed.

Some tidying comes along. Other's level parameter seems to have no caller, so I pin Level to 6. GameResultsInTheStoreShowInTheNextAuthReply only writes values into the store and reads them back. The play tests now check rating, league and quick-play games after a real game, which makes it redundant, so I drop it. I am taking [Collection("Client")] off these classes. Whether they still need to share a collection, and where that grouping is declared, still needs a look before I rely on it.

The tests that matter are the existing social ones run through RawSocial. Friend requests, clan invites, clan chat and join-open-clan all wait on a raw player's message while the client must also make progress. They should pass without hitting the deadline. A test where both players exchange messages back and forth, such as map voting between two players, would show that waiting no longer blocks the client.